Several parts of the local API's startup file need fixing. Frontend dev servers on localhost are refused by CORS unless they run on the default port. Forwarded headers are honoured from any sender, though only the local tunnel hop should be trusted. The three update-admin endpoints require no establishment-management permission. The staging "drop my rows" cleanup never removes the caller's failed outbox rows, and it deletes sent or synced rows written by other users. The outbox listing can show the same row twice. Each of these should behave as intended.

The CORS policy "web" lists the origins "http://localhost" and "http://127.0.0.1". An origin match includes the port, so these only cover port 80. Dev servers almost always run on another port, so their calls are refused. Adding a list of ports would break again the next time someone changes one. I would rather accept any http origin whose URI is loopback: it must parse as an absolute URI with scheme "http" and Uri.IsLoopback true. That covers localhost, 127.0.0.1 and ::1 on any port. AllowCredentials stays, which is allowed because the policy checks origins instead of using a wildcard.

The forwarded-headers setup clears KnownProxies and KnownNetworks. The comment says the loopback hop is trusted, but with both lists empty, X-Forwarded-Proto and X-Forwarded-Host are accepted from any peer, and ForwardLimit is null. If I stop clearing the lists, the defaults apply and only loopback is trusted, which fits the tunnel that forwards to Kestrel on loopback. The Proxy:Trusted configuration in another file clears the same lists, so it needs the same treatment to keep the two consistent. I will reword the comment so it describes the default lists.

The endpoints update-status, update-check and update-server have no authorization attached. update-server calls CurrentUser.From(principal) and writes an audit entry, which only makes sense for a signed-in user. I will add RequireAuthorization with Permissions.Policy(Permissions.EstablishmentManage) to all three. Someone should still confirm that the admin frontend calls these only from accounts that hold that permission.

The drop-staging branch has an ordering problem. drop0 deletes the caller's staging rows that have no sent or synced outbox entry, and this includes every row whose outbox entries are only 'failed'. The failed-row count and the DELETE ... USING {staging} for failed rows run after that, so their join finds nothing, and both dropFailedCount and failedDeleted are probably always zero. Moving the count and the delete ahead of drop0 fixes this while the staging rows still exist. drop1 matches by lower(entity_type) LIKE '%.' || table. That removes sent or synced rows for every user and for any schema whose table has the same name. I will scope it the same way as the failed-row delete: join on {staging}.full_name() and entity_id, filter on actor_user_id = @UserId. The rows drop0 leaves behind are exactly the ones with sent or synced entries, so drop1's join still finds them. hasOrphanRows and remaining are still computed after drop0, and I leave them where they are.

In the outbox listing, the per-parent queries already add some rows to items. The loop over outboxOnly can then add the same outbox row again. Before adding a row, I will skip it if an item already has the same id. The items are heterogeneous anonymous objects, so I compare through dynamic. This relies on every item having an id of a type that compares with o.id, which I believe is true for these rows. The scan is quadratic, but the lists are small.

Tests should cover these cases. A preflight from http://localhost:5173 should be allowed, and one from a non-loopback origin refused. X-Forwarded-Proto from a non-loopback peer should not turn Request.IsHttps on. The update endpoints should return 401 or 403 without EstablishmentManage. After a drop, failedDeleted should be non-zero, and another user's synced rows for the same table should be untouched. A row returned by a per-parent query should appear once in the listing.